The marking-file round-trip tests set up the program by hand. They force a static constructor in `CommonFeatures` to run, then set a machine model name on a shared, process-wide editing context. That is not how the program starts or how it edits a file. The machine choice also stays set after the tests and can leak into other tests. The tests should start the program's infrastructure the way the application does, tear it down afterwards, and leave no files or global state behind. They should write and read files under the target machine's parameters, as the editor does.

Today the `MarkFileTests` constructor runs the class constructor of `CommonFeatures` through `RuntimeHelpers.RunClassConstructor`. It relies on that side effect to register services. It then fetches `ISharedEditingContextProvider` from `ServiceLocator.Instance` and writes the first supported machine's `ModelName` into `CurrentMachineModelName`. Groups and the machine-info element read the machine from that context. So the tests depend on when a static constructor happens to run, and on mutating a global that nothing ever resets. xUnit builds a new instance for each test, so this repeats per test, and the last value simply stays in place.

I want the setup to follow the program's real start. `AppInfrastructure.Initialize` is the entry point, and `AppInfrastructure.Abandon` undoes it. I also want the machine to be chosen the way an edit chooses it, with a scoped `MachineParameterContext` over the target machine. The infrastructure probably writes under the working directory. So before initialising, I point `SystemDirectory.SetWorkingDirectoryPath` at a fresh folder under the temp path, named with a GUID so parallel or repeated runs don't collide. Teardown abandons the infrastructure first and then deletes that folder recursively.

Initialising the infrastructure is costly and global, so I put it in an `IClassFixture` that runs once for the class, not in the per-test constructor. I can then drop the `RuntimeHelpers` and `LmCore` usings. The machine scope is different. It should wrap only the work that needs it, so I add a small generic helper that opens the context in a `using` block, runs a `Func<T>`, and returns the result. Because of the `using`, the context is disposed even when the job throws. That matters for the truncated-file test: there the read runs inside the helper, inside `Assert.Throws<EndOfStreamException>`, and the exception has to pass out through the scope without leaving it open.

Where the machine is needed is a judgment call for each test. Writing always builds groups and machine info, so every write goes through the helper. The round-trip read and the truncated read also go through it, since they rebuild those objects. In the other-file-type test the reader should reject the file from its type byte, the one at index 4 set to 0x01. Before the bytes are changed it is still a normal write, which needs the machine. I leave that read outside the scope on purpose. If it ever starts needing machine parameters just to return null, that is worth seeing.

The tests should still pin down the same behaviour. The version string, the offsets 120, -40 and 15, the settings, the group and the objects must all read back. A file cut short by 16 bytes must give `EndOfStreamException`. A file of another type must read as null. All of this now has to hold with the infrastructure set up as at program start.